The camera intro in CameraZoomPan always holds its opening overhead view for a hard-coded two seconds before panning in. Designers need to tune that hold duration per scene, for example from the Inspector, without editing the script.

Right now PanZoom places the camera 20 above and 10 behind startTransform, tilts it -22 degrees, and yields a WaitForSeconds(2) before starting the LeanTween move and rotate. The move uses tweenTime, but the hold before it is a bare literal, so it can't be changed per scene. I'll make the hold a waitTime member that sits alongside tweenTime. It should probably be a serialized float with a default of 2 so existing scenes keep the same timing. The yield then reads that field, and the comment no longer promises exactly two seconds.

WaitForSeconds uses scaled time, so the comment still says "scaled seconds" and the timeScale behaviour stays the same. A zero or negative value would probably just cut the hold down to roughly a frame, which seems acceptable. I should check scenes and prefabs that use this component once the field is serialized. A test should confirm that the tween starts after waitTime and not after a fixed 2.